On the assignment upload page, the app freezes while the upload is being confirmed with the server. When the upload fails, the page closes anyway, so the student loses their place. After an error the loading spinner keeps turning. Picking a file a second time stacks it on top of the earlier pick. Uploads should keep the UI responsive, and failures should leave the student on the page, able to retry cleanly.

After the upload, the page makes a follow-up call, wc.UploadString to apiIP. It runs synchronously on the UI thread, so the spinner can't animate and the page hangs. Navigation.PopAsync sits after the if/else, so the page pops even when the "Upload Fail Error" branch runs. Neither that branch nor the catch block hides isloading. The file-pick handler calls formData.Add on whatever formData already holds, so each new pick probably adds another "file" part.

I'll run the UploadString call through Task.Run and await it, rather than rewriting it onto HttpClient, to stay close to how the sibling pages wrap their service calls. PopAsync moves inside the success branch. Both failure paths reset isloading.IsRunning and IsVisible. The pick handler builds a fresh MultipartFormDataContent before adding the file. The success check and DisplayAlert calls stay as they are. A test should pin down three things: a failed upload keeps the page open with the spinner hidden, an exception does the same, and picking twice sends a single file part.